The editor's section headers ("Ranks", "New tree", "Paths", "Hostile to", "Log", and so on) go through our own Widgets.SeparatorText helper, even though ImGui now provides SeparatorText itself. The log panel in the Commands window also opens its child region with the old boolean border argument. I want every section header in the editor drawn by ImGui's own separator-with-label, and the bordered log child opened with ImGuiChildFlags.Borders. Headers should then look and behave the same as the rest of the ImGui styling, and we stop carrying a duplicate of something the library already does.

Every editor panel (abilities, rules, talent trees and paths, factions, companions, progression, mobs, classes, NPCs, quests, the content toolbar and the Commands window) marks its sections by calling Widgets.SeparatorText with a label. The labels are plain strings, some built with concatenation ("Talent " + t.Name) or interpolation ($"Talents of {palettePath.Name}"). The Widgets wrapper is probably a thin layer over ImGui that, for this call, supplies or forwards a separator-with-text. Now that ImGui.SeparatorText is available directly, that indirection adds nothing. The log panel is a separate case: it calls ImGui.BeginChild with a bare `true` for its border, which is the older signature. It should say the same thing with ImGuiChildFlags.Borders.

I am calling ImGui.SeparatorText at each site and not changing what Widgets.SeparatorText does inside. The helper would still be a second name for one thing, and mixed usage would come back. The other Widgets calls stay as they are: Text, TextDisabled, TextColored, Button, InputText, Begin and EndDisabled keep their current form. This work is only about the separator and the child border. That ImGui is already imported in these files is clear, because they call ImGui.SetNextItemWidth, ImGui.SameLine and ImGui.BeginChild.

The change has to cover every partial file of ImGuiEditorUi, including ones I'm not editing in this pass, or a stray Widgets.SeparatorText call will remain. Once none are left, the helper's definition in Widgets can probably go. I still need to look at whether anything outside the editor uses it. The labels pass through unchanged, so long texts such as the starter-kit header and the weariness rule header still get drawn as they are. One thing to check is whether ImGui.SeparatorText treats "##" in a label differently from the helper. None of these labels contain "##", but names interpolated from content (talent and path names) could in principle.

Drawing code like this is hard to unit-test. The main check is that the project builds and that a search finds no Widgets.SeparatorText calls left. A manual pass through each panel should confirm the headers show their labels and the log child still has its border.